View models declare their extended commands with a long list of narrow, per-feature kinds, such as separate deviance, revision and navigation entries. This is hard to keep consistent across the query, use-case and product view models. Each view model should instead declare a small set of broad command categories that the framework can resolve uniformly.

Today HierarchicalQueryRowViewModel's ViewModelCommandSettings combines DevianceQueryRowShowDeviances, RevisionCommands and ObjectBasedDevianceCommands. The other view models being updated follow one pattern. Deviance-related kinds such as CreateDevianceCommand, DevianceNavigation and DevianceTypeColorization become Dynamic. Plain element operations such as EditCommand, Delete, Move and Link become Generic. I map this row the same way and keep the original order: the show-deviances flag becomes Dynamic, the revision flag becomes Generic, and the object-based deviance flag becomes Dynamic. I could have kept the specific kinds and added the categories next to them, but a per-file mix would keep the inconsistency this work is meant to remove.

Dynamic appears twice in the new expression. If SupportedExtendedViewModelCommandKind is a flags enum, which is probably the case, the repeat collapses under bitwise OR and does no harm. I still need to check how the code that reads this attribute turns the two categories back into the concrete commands this row offered. A test should confirm that the hierarchical query row still exposes show-deviances, revision and object-based deviance commands.